The app no longer builds. Startup in MainWindow calls helpers by names and parameter names that don't match their declarations, and the drop handler seems to be declared in more than one place. I want it to compile again with unchanged behaviour: the first-run default-app prompt, the update check and offer, and opening dropped PDFs.

The startup routine calls OfferDefaultHandlerAsync(explicitRequest: false). The declaration elsewhere in the partial class is still AskDefaultAppAsync(bool force). I'm renaming that method to OfferDefaultHandlerAsync and having the call site pass force: false, which keeps the "offer once unless forced" rule. UpdateService.CheckAsync(silent: false) probably fails because CheckAsync has no silent parameter, so I'll call it with no arguments. I still need to check that its default behaviour is the non-silent path, so the update offer still appears. Root_Drop is probably also defined in another part of MainWindow, which would be a duplicate member. I'll delete this copy and keep the accept-copy DragOver handler here. I need to confirm the remaining Root_Drop still filters to .pdf case-insensitively and calls View.OpenFile for each file.

The other files have the same kind of drift, like fullRewrite, SaveReportAsync and Culture. They go in the same pass, because the build won't succeed until every name lines up. To test, I'll build, then check three things. Launching with --first-run should show the default-app prompt only when it hasn't been asked before. The delayed update check should still offer available updates. Dropping a mix of files should open only the PDFs, each one once.